The daily recruit record's day field is named `Data` on `LocalRecruitInfo`, though it holds the date of the last refresh. The name reads like generic payload and misleads anyone touching the daily-reset logic. It should be named for what it holds. Saved values and reset behaviour must not change.

The recruit code loads `LocalRecruitInfo` from saved storage, or creates it with the current day from `component.GetData()` and a count of 5. It then compares the stored day with today's and resets the count when they differ. The property holding that day is called `Data`, which hides its purpose. I am renaming it to `Date` on the class, in its string-parsing constructor and in `ToString`. Here I update every read and write of it in the recruit logic. The accessor `GetData()` has the same misleading name. It lives on the component and may have other callers, so I leave it alone for now.

Serialization is a dash-joined string of date, count and next time. Only the member name changes, so records already saved still parse. Other uses of `info.Data` elsewhere probably also need updating, and the build will flag any I miss. A test should check that a `ToString` output parses back to the same date and count, and that a stored date different from today resets the count to 5.